The skateboard lets a player hop on and off, but riding it feels no different from walking. It should carry momentum, so a couple of short pushes keep the rider rolling well past where walking for the same time would stop. The behaviour also needs to be testable from the command harness by walking a player.

Right now SkateboardHopsOnAndOff only checks that using the skateboard adds a Skateboard effect and that a second use removes it. Nothing checks that riding changes movement, so a board that only toggles an effect passes. I want the board to keep the rider's velocity after input stops. The test should give two short pushes, each ten frames of forward MoveInput followed by ten frames of zero input. It then waits sixty frames and asserts the rider's z is above 5. The dismount check at the end stays. The test is renamed SkateboardHopsOnRollsAndOff to match.

Driving MoveInput mirrors real play better than setting transform.position the way "move" does, so the host harness needs a "walk X Z" command and its help text updated. Since movement handling changes, the landmine knockback test may settle differently. I am raising its wait from 420 to 480 frames so the "flung at least 10 back" check has time to finish.